Tests and the scene's status report each have their own way of deciding which scene objects are placed items: they filter the global scene list for names ending in "(Clone)". This logic is duplicated. GardenScene should expose placed items directly, so the rule lives in one place and cannot drift between the status output and the assertions.

Right now Status() builds its "items" section by filtering PlayerLoop.scene for objects whose name ends with "(Clone)" and formatting each one with its name and transform.position. A placement test in JobTests repeats that same predicate inline to collect the placed plants before checking their names and positions. If the rule for what counts as a placed item ever changes, for example a different suffix or a narrower scope, the two copies will disagree, and the test could pass while checking something other than what the status line reports.

I'll give GardenScene a public read-only Items property that returns the filtered clones as a lazy IEnumerable<GameObject>. Status() will select from it, and the test will call scene.Items.ToArray(). Keeping it lazy means each call re-reads the current scene list, which matters because items are added between commands. The ordering stays whatever PlayerLoop.scene gives. The test already relies on plant1 coming before plant5, so it keeps pinning that ordering and the exact positions. I'll check whether other tests still repeat the inline filter.